Tests can drive the engine directly, but nothing lets a test play the example game the way a player does. That means starting a variant with given saved prefs, typing commands, and checking what gets printed. Without that, flows like splash to home, panels and Escape-to-quit cannot be pinned down.

EngineTest already gives each test a data folder (m_dataFolder) and a reflection helper that sets fields. What's missing is a base class that starts Example.Game as Program.Main does, passing "--game" and "--data", and that keeps the printed lines. I'll derive GameTest from EngineTest. It sends EngineHost.Output into a list, so each test reads its own output rather than the console. The saved prefs go into PlayerPrefs.txt in the data folder before the start, so the game loads them during startup. I write them as "type key value" with spaces and turn those into tabs. That keeps test code readable, though it probably breaks string values that contain spaces.

Run should return only what its own commands printed. So I record the line count before running and take the range after it. That lets one test check several steps one after another, which MenuTests does, including the check that Escape on the levels panel doesn't print "Quit" and the next one, on home, does.